Two local variables in the NSF-to-PST DXL handling code have misleading names. In the attachment-collection routine, a variable called `UNID` actually holds the note's `noteid` attribute, not a Domino universal ID. In the DXL loading helper, the cleaned DXL string is called just `st`. Anyone reading the code could mistake which identifier ends up in each attachment entry. The variables should be renamed to say what they hold, and behaviour should not change at all.

The loading helper strips the DOCTYPE and the default Lotus DXL namespace from `strDXL`, keeps the result in `st`, and passes it to `LoadXml` on an `XmlDocument` whose `XmlResolver` is null. The attachment routine walks `rootNode.ChildNodes`. When a first-level node has a `noteid` attribute, it copies that value into `UNID` and stops scanning. Each attachment file name then goes into a `Values` entry, with `Key` as the file name and `Value` as `UNID`. The name `UNID` is wrong. In Domino, a UNID is a different identifier from a note ID, and the value here comes only from `noteid`. A reader could assume the code emits UNIDs and build on that. I'll rename it to `noteId` and `st` to `dxlText`, and update the comment that mentions the variable by name.

I'm not touching the behaviour the comment describes. The variable is declared outside the loop, so a note without a `noteid` reuses the previous note's value. It is a pure rename. `FileName`, `Docs` and `Values` stay as they are. Since the renamed variables are locals, no other code can refer to them, so nothing else should need changing. Existing tests, if any, should still pass unchanged. A useful check is that attachments come out with the same `noteid`-derived values as before, including for a note that lacks `noteid`.